The dead climbers' vote can offer an Energy modifier. Nothing currently checks that it does what it promises: give the living climber the Energy Drink's speed boost for as long as the modifier runs, without the drowsiness the real drink brings when it wears off. Without such a check, a regression could drop the boost, cut it short to the drink's own duration, or bring the drowsy tail back, and nobody would notice. I want that behaviour covered.

This is test-only work in the game's test suite, next to the other cycle tests. The pattern there is to start a run with CycleRun, drive frames with Host.RunFramesUntil, and clean up with StopCycle in a finally block. To reach the vote, I mark the climber dead and wait for the "FA_GhostVote" card. The card's options are random, so I save Random.state, seed it with 7, and first assert that FinalAscentGhostVote.Current.Mods contains "energy". If a later change to the roll breaks that seed, the test then fails with a clear message rather than a confusing one. I press the "Option energy" button through its onClick and wait until FinalAscentGhostVote.ActiveMod becomes "energy".

Next I revive the climber. The test expects a FasterBoi affliction within a few frames, and checks it by casting to Affliction_FasterBoi and asserting three things. The affliction must exist. drowsyOnEnd must be exactly zero, which is the "no drowsy tail" requirement. totalTime must be greater than 5, which probably rules out the drink's own shorter duration; that value is worth checking against the item. The finally block has to restore the random state and clear dead even after a failed assert, so that later tests are not skewed.